Loading a client's cards on file fails, or gives wrong results, when the stored ACCOUNT_NUMBER is not a small plain integer: values with leading zeros, non-digit characters, or more digits than an int can hold. Card numbers should be read and compared exactly as stored, so that matching a submitted card against the cards on file finds the right card.

Right now GetCCOnfile runs each row's ACCOUNT_NUMBER through Convert.ToInt32 and keeps the result in an int CardNumber on CreditCard. That throws on any value that isn't a digit string fitting in an int, and it drops leading zeros. Later, when a submitted card is checked against the cards on file, the code compares ccard.CardNumber.ToString() with cc.AccountNumber. A stored "0123" turns into "123" and never matches. The number is an identifier, not a quantity, so I'll hold it as a string everywhere. That means the CreditCard field, the constructor parameter and the CardNumber property all become string.

In the loader I'll take the field value and Trim it, since fixed-width columns probably come back padded. The match then becomes a plain string equality. I'm not parsing to long, because that still loses leading zeros and still fails on non-digits. The comparison is now exact and case-sensitive, and cc.AccountNumber itself isn't trimmed here, so it may need a look. I also need to check any other callers of the CreditCard constructor or CardNumber that expect an int. Tests should cover a leading-zero account number matching, a padded DB value matching the trimmed input, and a value too large for an int loading without an exception.